In the two-finger handling of MultiTouchCameraEx, the pinch start (camera distance, finger spread and explosion value) is recorded by two identical blocks, one in the explode branch and one in the zoom branch. A fix to one copy can easily miss the other. The start should be recorded in one place, and both gestures should behave exactly as they do today.

Today, when either touch has phase Began, the code stores initialDistance from curDistance, initialDiff from the finger distance, and initialExplosion from explosionValue. It does this once inside the horizontal-spread branch (explode) and again in the other branch (zoom). The two blocks match, and the comment already says a pinch may switch between exploding and zooming, so its start serves both. The real need is one source of truth. If I move the capture to just after distance is computed and before the orientation check, both branches share it, and a future change to what gets recorded cannot drift between them.

The behaviour should stay the same. In the zoom branch, lastDistance is assigned before the capture, but the capture only reads curDistance, distance and explosionValue, so the order does not matter. I still need to check that the second branch is a plain else. If it has its own condition, hoisting would also record the start on frames that match neither branch, which would be a small change in behaviour. A test should pin down that a pinch starting horizontally and turning vertical, and the reverse, scales from the values stored on the Began frame.